The selected-player index is still named for bikes (BIKEIndex), but the game's players are dogs. It is saved under "SelectDog", and the naming now confuses anyone reading the joystick and GUI code. The index and its doc comments should speak of dogs instead, with behaviour unchanged.

Activate_JoyStick loops over its joysticks array. It activates the entry whose position equals PlayerSelection_Script.BIKEIndex and handles every other entry in the else branch, which probably deactivates them. The static field holds the chosen dog, and GuiController already stores it as "SelectDog". So the bike wording in both the field name and the summary comment is leftover naming that no longer fits the game. I'm renaming the field itself rather than adding a dog-named alias beside it, because two names for one static value invite drift.

Since the field is public static, every reference has to change together. That covers PlayerSelection_Script's declaration and doc, GuiController's joystick toggles and its PlayerPrefs write, and the test setups in MissionTests and GameplayTests. A project-wide search should confirm nothing else still uses the old name. The J36 joystick-by-index test should still show that with index 2, only joystick 2 ends up active.